The MeshOutlines test's second case, which outlines a sphere with no plane given, relies on whatever camera the active view happens to have. That makes the result depend on leftover viewport state. The test should set up a known view first so it is deterministic.

The test first calls MeshOutlines on a box with P given at the origin and checks for a closed curve of length 12. It then calls it on a sphere of radius 5 with no plane and expects a closed curve whose bounding box diagonal falls between 12 and 16. With no plane, the component probably projects along the active view's camera direction. So the sphere case quietly depends on where the camera in Rhino.RhinoDoc.ActiveDoc's active view is pointing, and other tests or the default startup view could leave that anywhere.

I'll set the active viewport's camera directly, placing it at (0,0,50), looking at the origin, with Y as up, just before the sphere call. That gives a plain top-down view. A sphere's silhouette is a circle from any direction, so the exact angle barely affects the assertions. What matters is that a valid view is defined, which removes the hidden dependency. I'm setting the fields in the test rather than changing the component, because the component's view-based default is the behaviour under test. This probably assumes an active view exists in the headless test document, which still needs a check.